Adding a commander again when a fog actor for its id already exists, but no view does, throws instead of being treated as a duplicate add. This can happen with a hidden commander. A non-forced re-add in that state should just cancel any pending destruction and keep the existing actor, not crash.

The duplicate-add guard only checks HasView(commanderState.Id). A commander can have an entry in _fogActors with no live view, for example while it is hidden under fog and its view has not been created or has been torn down. In that state a non-forced add falls through and builds a new CommanderViewFogActor. Then _fogActors.Add rejects the duplicate key and throws. The guard's own body already looks the id up in _fogActors to cancel pending destruction, so it handles this case fine. It just isn't reached.

I'll widen the condition to HasView or _fogActors.ContainsKey. I won't replace Add with an indexer assignment, because that would silently orphan the old actor. Forced adds still skip the guard and still throw on an existing key, and the comment should say that. A test should cover a non-forced add when only a fog actor exists: no exception, no second actor, destruction cancelled. A second test should confirm that a forced add with an existing actor still throws.